The shared data helper that many forms call has names that say nothing about what the methods do. Reading the document entry form, you cannot tell whether a call converts a cell to text, converts it to a number, or updates the status bar. Several unrelated jobs also share one name through overloads, so the argument type alone decides what happens. We want these helpers to have descriptive names that every form uses consistently. Behaviour must stay exactly the same: the same conversions, the same totals and the same status messages. The point is that the forms can be read and maintained safely.

In this form, DataHelper does a few different jobs at its call sites. The loop that totals rows for a key goes over the afto table. It turns the key column into a string with aqkc, compares that string to the key, and adds aqke of the amount column to a decimal total. The method that reads the selected grid row pulls about ten numeric cells through aqke: quantity, four discounts, price, total, factor, rate and committed. The close path and a long run of menu handlers call ajtm. They pass either a Messages entry or string.Empty, which is plainly a status or hint update.

The problem is that none of these names carry meaning. It is unclear why they look like this, but the effect is clear. A reader has to open DataHelper to learn that aqke is a decimal conversion. The overloads make it worse. In the transaction form, ajtm takes a message in one place and priceEditor in another. ajtl returns the machine name, styles a grid and formats a quantity editor. A call with the wrong argument type would still compile and quietly do a different job.

So I want to rename the helpers in DataHelper itself. In this file aqkc becomes ToText, aqke becomes ToDecimal, and the string form of ajtm becomes SetStatus. The other overload families get split into separate names in the same way: GetMachineName, StyleControl, ApplyGridStyle, ApplyColumnStyle, FormatQuantityEdit and so on. I could add small private wrappers inside each form instead. That would mean copying the same wrappers into every form, and the confusing overloads would still exist underneath. Renaming at the source fixes every caller at once, and each name then covers a single job.

The main risk in splitting overloads is sending a call to the wrong new name. For every ajtm, ajtl and ajtk call I have to check the argument type. A string or Messages value goes to SetStatus. Editors, grids and columns go to the formatting and style names. I also want to leave the body of each helper alone. Any current handling of null or DBNull in ToText and ToDecimal then stays exactly as it is, and the totals and row reads come out the same. Several key handlers here already pass the same Messages.vap. This is a naming pass, so they keep passing exactly the messages they pass now. Other opaque names such as StringResolver.sen and aftd.ebb are outside this pass.

The change reaches further than this form. The same helpers are called from the transaction form, HandlerHostForm, the item edit form, and probably more places I still need to search for. Every caller has to move in the same step so the build stays consistent. If anything outside the solution calls DataHelper, including reflection or designer code, that also needs a look.

For testing, a clean compile catches most mistakes, because the old names will no longer exist. A compile cannot catch a call sent to the wrong overload split, though. The tests should fix the current output of ToText and ToDecimal for typical values, empty strings, null and DBNull. They should check that summing amounts by key over a small table gives the same total as before. They should also check that a few menu handlers still send the same message, or an empty string, to the status display.